Several test classes each carry their own copy of the same reflection helpers, which read a private control field from the 水利工程概算 form by name and click a button. Test classes should use one shared copy instead of repeating it, so fixes and changes happen in one place.

This test class defines its own private static 取<T>, which reads a non-public instance field of 水利工程概算 by name. It also has 点, which uses 取 to fetch a Button and calls PerformClick. The other test classes hold near-identical copies. I want all of them to use one shared static helper class, imported with using static, and to drop the local copies of 取 and 点 here.

The local 调 in this class stays. It has a different shape from the shared 调: it invokes the handler with (form, e ?? EventArgs.Empty) as sender and args, while the shared one takes params object[]. In C#, a member declared in the class is found before any using static import, so calls to 调 here keep binding to the local version and their behaviour does not change. 菜单 also stays, and System.Reflection is still needed for 调. No test logic changes, so the existing tests should simply compile and pass as before.